Merging two C4 diagrams leaves broken references. When a conflict is resolved in favour of the source, the node's boundary is set to the source diagram's boundary id, which is meaningless in the merged diagram. Connectors copied over still point at the source diagram's node ids. Renumbered dynamic steps can also land on an order number that is already used. Merged diagrams should have consistent boundaries, connectors and unique step orders.

In the KeptSource branch, targetNode.C4DiagramBoundaryId is copied straight from sourceNode. The comment beside it admits this is only correct when both diagrams share boundary ids, and usually they don't. I already have sourceParent as the alias of the source parent, so I look up the boundary in merged.Boundaries by ordinal alias match and take its id. If nothing matches, FirstOrDefault gives null, so the node becomes unparented rather than pointing at a bad id. The same id problem affects connectors added in the else branch. They keep the source node ids, so before adding one I rewrite SourceC4DiagramNodeId and TargetC4DiagramNodeId from merged.Nodes by sourceEndpoint and targetEndpoint alias. I use First here, on the assumption that the earlier code already confirmed both endpoints exist in the merge. That assumption needs checking, because if it is wrong First throws.

For step orders, a clashing step is given nextOrder++ without checking whether nextOrder is itself free. I advance nextOrder until it reaches a value not in usedOrders before assigning it. Whether the renumbered value is then added to usedOrders still needs a look. Tests should cover a KeptSource node whose boundary ids differ between the diagrams, a connector whose node ids differ, and a renumber that would otherwise collide.